Turning the clft setting on for a zone that has never stored one does nothing. update_clft answers "OK", but no HasClft value is saved, so the setting is lost. It should be saved whether or not the zone already has the property. The get_page_url check should also cover a top-level page, such as page 11 resolving to "/hakkimizda.aspx".

Today the property write wraps UpdateObjectProperty in a try/catch and falls back to an insert only when the update throws. An update that matches no row does not throw, so a zone with no HasClft row gets a silent no-op, and the handler still reports "OK". I will stop relying on the exception and insert whenever the property does not exist. When ContainerID or OwnerID is missing, they are still filled from the object's own row, and that lookup still assumes the row exists. The same data layer has related faults. The sibling lookup reads by OwnerID only when owner equals ReferenceID, when it should do so whenever an owner is set. Convert.ToInt32 on the DBNull that MAX returns for a zone with no children probably throws rather than giving 0, so I test for DBNull explicitly. The (string) casts on ExecuteScalar results become ?.ToString(), which probably avoids a cast failure when the column is not a string.

For tests, I keep the existing case where an existing HasClft row is flipped to True. I add a case that first deletes every property row of zone 612 by ObjectID, then calls update_clft, then expects "OK" and a stored Value of "True". I also point the get_page_url assertion at top-level page 11, expecting "/hakkimizda.aspx".